The firmware upload loop in PlatinumBootloader keeps the share of progress each block contributes in a variable named `pound`. The name says nothing about what the value is, which makes the progress-reporting logic harder to read and maintain. It should have a descriptive name, and behaviour must stay exactly as it is.

In the upload path, the data is split into 504-byte blocks. The loop divides 100 by the block count to get how much each block adds, then adds that to `progress` to form `tempProgress`. Progress is reported only when the rounded-up whole percent changes. The variable holding that per-block share is called `pound`, a name whose meaning is unclear. The comment above it already explains the value ("the percent each block adds"), so renaming it to `percentPerBlock` lets the code carry that meaning by itself. The same cleanup applies to other unclear locals elsewhere in the project.

This is a pure local rename with two uses, the declaration and the `tempProgress` addition, so nothing else needs to change. Existing tests of the progress callbacks should pass unchanged. For example, many blocks should still yield one report per whole-percent step. No new test is needed beyond confirming the build and the current progress behaviour.